The nested-repeater binding handler in Portal.Controls holds its inner Repeater in a variable named `dla`, which says nothing about what it is. A clearer name is wanted so the handler reads plainly and matches the naming used in the similar admin-page handler.

The ItemDataBound handler reads the parent id from the `coid` hidden field and converts it with CommonMethod.ConvertToInt, defaulting to 0. It finds the nested "Repeater1" in the item, queries `type` rows whose `fatid` matches, and binds the result to that repeater. The only problem is the local name `dla`, which is unclear. The same pattern in a webAdmin handler is moving from `repater` to `subRepeater`, so I am using that name here too, and the two handlers will read alike.

This is a rename of one local variable, nothing more. The control lookup, the SQL text built by concatenating the converted integer, the data source and the bind all keep their current behaviour. I am deliberately not moving the shared query into a helper or changing how the SQL is built; that belongs in a separate change. No test should see any difference. The only check is that the page still builds and still renders its nested lists as before.